In the rapor_karzar2 report-table form, choosing Düzelt on a formula line fills the formula-terms list. After going back to the list and pressing Yeni, that list should come up empty for the new table. It should not carry over the previous table's terms, which would leak into the new formula.

The formula-terms grid XGrid5 gets its columns and saved layout in the form setup. Yeni is meant to clear it by selecting every row and deleting them. XGrid5.GridView1 probably does not allow multiple selection, though, so select-all only reaches the focused row and the other terms stay. I am turning on OptionsSelection.MultiSelect for XGrid5 right after X_Tasarim_Yukle, so the existing select-and-delete path empties the whole list. I prefer this to a separate clearing routine in the Yeni handler, and I am adding a comment so nobody turns it off later. I still need to check that multi-select does not change how Düzelt and the other XGrid5 handlers read the focused row.

The test opens the GT table, focuses the first line whose a_hestur is "Formül", and clicks Düzelt. It asserts that more than one term is listed, because a single row would clear even without the fix. Then it clicks Button8 to go back and Button3 for Yeni, and asserts that XGrid5 has zero rows.